The archive management function classes carry stale using directives, and once those are cleaned up some unqualified references, such as Images and Helpers.Functions, are ambiguous or bind to the wrong type. These functions should refer to the intended StaticData images and common helper functions unambiguously, so the project builds cleanly without unused imports and the icons stay the same.

Each of these archive management functions lazily sets its Icon from Images (for example Images.Neu16 here) and imports a long list of namespaces. Many of them are probably unused, such as Common.Interfaces.View, Common.Types.Application, Controls.Commands, SessionFunctions and Interfaces.Services. With that many namespaces open, a bare name like Images can resolve to more than one type, or to one the author did not mean. Once I trim the imports, I want the image reference to point explicitly at StaticData.Images. I prefer that to adding a using alias because it keeps the intent visible at each call site. The same goes for Helpers.Functions, which in the cancel-changes function becomes fully qualified as Obsalin.NETClient.Common.Helpers.Functions.

The edit is mechanical, but it spans many files. Every Images reference in each touched function needs qualifying, including the 32-pixel task-option icons, and other files in the folder probably need the same treatment. I have to check that each removed using really is unused, so the build is the main test. At runtime the behaviour should not change: each function should still show the same icon as before.